Several identifiers in the payroll code are misspelled or say the wrong thing. The clearest case is the daily working-time variable in the absence-pay calculation. Its name says minutes, and its comment works an example with 480 minutes. Yet the code multiplies it by an hourly rate and by hourly supplement averages, so it is really read as hours. Other cases are typos in shared employment-type constants and helper names, a week-start variable named after Tuesday, and a monthly-hours variable named as yearly. Please correct these names and comments everywhere they are used, with no change to any calculated amount.

In the absence-pay method, the daily working time comes from NapiMunkaido(datum) and is stored in NapiMunkaidoPerces. After that it is only ever used as hours. It is multiplied by the hourly wage Ora, by the manual hourly absence rate KeziTavolletiDijOrara, and by the six supplement averages that TavolletiDijBerpotlekUtan returns as amounts per hour. For absence code 22 in the simplified-employment branch, the formula is 1160m * (NapiMunkaidoPerces * 5 / 40). Its comment says that 480 minutes gives a factor of 60 and a result of 69600. That reading does not fit the hourly use everywhere else. With an 8-hour day the factor is 1, which probably matches the 40-hour week the formula divides by.

I want to fix the misleading name, not the value. Another option would be to keep the "minutes" meaning and divide by 60 where the value is used. That would change every amount whenever NapiMunkaido already returns hours, and the way it is used strongly suggests it does. Before settling the comment, I still need to confirm what NapiMunkaido returns. If it returns hours, renaming the variable to say hours and rewriting the worked example as 8 hours giving 1160 is the honest fix, and no arithmetic changes.

The remaining renames in this file are cosmetic:
- MuszakEssEjaszakaiPotlek and the out parameter MuszakEsEjaszakaiPotlekUtan both misspell "éjszakai". The parameter's XML doc name also has to change, or the documentation will point at a parameter that no longer exists. Out arguments are passed by position, so renaming the local and the parameter cannot swap any values.
- evesMunkaido is filled from LehetsegesHaviMunkaorakCegesNaptarbol over HonapEleje() to HonapVege(), so it holds a month's hours, not a year's.
- In the weekly loop, HetKedd is set from Segedeszkoz.HetEleje(kezdet) and moved forward by 7 days each pass, with the week end six days later. It is really the week's start, probably Monday. I should check HetEleje before naming it that way. HetVasarap is just a typo for Sunday.

The wider part is the shared names. The constant FoglalkoztatasJellege.EgyszerusitettFoglalkoztats6 is misspelled, and so is Ostermelo_Vallakozo1. The helpers SzakkepzesiHozzajarulas_VedettKoryKedv, TeljesNevEltarott and JogviszonyTolRovidFejelc have typos too. These are used across several files: the employment-type lists in Szamfejtes, the 08 declaration sheets, and the farm-producer sheet. Renaming the definitions forces every use to change in the same step, or the build breaks, so the compiler will list anything I miss. The string values of the constants must stay exactly as they are, because FOGJEL is compared against them. I will also rename a few vague locals on those sheets while I am there (kkk, dts1/dte1, AtvettMg and atvettmg), which changes nothing.

For edge cases, the main risk is a rename that clashes with an existing name in the same scope. The biggest one is the simplified-employment branch that returns early. Its comparison must still hit the same constant, so that only code 22 gets a value and the branch still returns before the supplements and the multipliers below. Anything that refers to these names by string rather than through the compiler, such as reflection or templates, needs a search.

A test should show that the amounts are unchanged. Absence code 22 for a type 6 employee with an 8-hour day should give 1160. An hourly-wage employee's daily base should stay Ora times the daily working time. The supplement totals should be identical before and after for a fixed six-month history, including the monthly division of AlapberTipusUtan. The weekly skilled-worker allowance should give the same discount with absences that cross week boundaries.